The three plan-view toggle buttons on the blast management form (realistic view, relative collar view, relative hole view) do not stay tied to the plan view settings. Binding them either fails when the form loads or leaves the buttons out of step with the settings, especially under Mono. Each button should reflect its setting when the form opens and whenever the setting changes, and clicking it should update the setting. Without that, the plan view and its controls disagree.

Right now the form clears each button's DataBindings and then binds "Checked" to _viewModel.Settings.PlanViewSettings using the literal names "RealisticView", "RelativeView" and "RelativeHoles". These names probably no longer match the public property names on the settings object. WinForms only resolves the data member at run time, and Mono is stricter about this than .NET. A name that does not match either throws or binds nothing, so the button never follows the setting. The fix is to take the member name from the settings class itself. BlastManagementPlanViewSettings carries PI_IS_REALISTIC, PI_IS_RELATIVE_COLLAR and PI_IS_RELATIVE_HOLE, which I assume are the names it uses when it raises PropertyChanged. Using them means the binding path and the change notification agree by construction. I prefer that to just fixing three hard-coded strings, which could drift again the next time a property is renamed.

I still need to check that each constant's value matches a real property exactly, including case, and that the settings raise PropertyChanged with the same constant. Otherwise OnPropertyChanged updates will be lost. The Clear-before-Add order has to stay, because a second binding on "Checked" would make Add throw. Other literal binding paths in the project may be stale in the same way and are worth a search. A test should open the form, check that each button's Checked matches its setting, flip each setting and see the button follow, then click each button and see the setting change.